The amount difference computed for an adjustment's items is wrong. It only counts items where debtor is at least creditor, so credit-heavy items are ignored. It should be the net balance of all items, debits minus credits, so imbalances are reported correctly.

Right now `CalculateAmountDifference` first filters `allItems` down to entries where `Debtor - Creditor >= 0`. After that filter the `negative` sum is always zero, so the method just returns the total of the debit-side items. Credit-side items never offset anything. The closing `positive - negative` is also wrong in sign: `negative` holds values below zero, so subtracting it would add their magnitudes instead of netting them. Both mistakes need fixing together. Dropping the filter alone would turn the result into the sum of absolute differences, not a balance.

I'll keep the item list unfiltered (just a `ToList()` copy) and return `positive + negative`, which is the net of `Debtor - Creditor` across all items. A balanced set then yields zero. I'm keeping the two partial sums rather than collapsing them into one sum, which leaves the change small. Tests should cover three cases: balanced items give zero, debit excess gives a positive value, and credit excess gives a negative value. Callers probably compare against zero and should be checked for whether they expect a signed result.